The document tests repeat the same setup in almost every case: write a design from text, work out its folder with Path.GetDirectoryName, then open it through CSpaceClaimHelper. Two tests also each spell out a loop that overwrites every exported file with the word "kept". The duplication makes the tests noisy and easy to get subtly wrong. The missing-file check also builds its path by appending a suffix to the design path, which ties it to how designs are named. I want shorter, uniform tests with the same coverage and no change in what they assert.

Today the private Open helper takes a design path and only opens it. It asserts that OpenDocument returns true and hands back the helper. Every test first calls Design.Write on some text. Most then compute the folder from the returned path, and then pass the path to Open. Some tests keep a local named design both to derive the folder and to pass it to Open. Others, like AFailedPartIsNeitherListedNorRecorded and OpenMakesTheDesignActiveAndFailsOnAMissingFile, call Path.GetDirectoryName inline in their assertions. The same three or four lines appear in seven tests, each with small differences in where the folder comes from.

What the tests actually need is the opened helper plus the folder the design sits in. I'll make Open take the design text, write it itself, and return the folder through an out parameter alongside the helper. I considered returning a tuple or a small fixture object. An out parameter keeps the call sites to two lines and does not need any language feature the project might not use elsewhere. The existing style of declaring locals first and passing them, as with ref states, already fits this pattern. LengthConversionIsTheOpenedDesignsFactor doesn't use the folder, but it still has to declare one. That small cost is fine for a single uniform shape.

The missing-file test currently appends ".missing" to the design path. Once the test no longer holds the design path, I'll build the path as a file named missing.txt inside the folder instead. That still exercises FileNotFoundException from OpenDocument. One thing needs a check: that Design.Write never produces a file called missing.txt in that folder. Otherwise the assertion would stop throwing. The folder otherwise holds part exports named like part0.txt and metadata.txt, so a clash seems unlikely, but it is worth a glance at Design.Write.

The "kept" loop in ExportWritesAgainOnlyAPartWhoseFileIsGone and in SetParamsChangesOnlyTheMatchingParametersPart becomes a small MarkAsKept helper. It takes the exported list and overwrites each file's value path with "kept". In the first of those tests the result of the first export was previously stored in files and then reassigned. Now it is passed straight to MarkAsKept, and files is declared at the second export. That second export is the one the assertions check, so the assertions still read the same list.

In the metadata test the helper used to be created inline in the CWriteMetadata constructor call. It will now be a local from Open, which also supplies the folder for metadata.txt. The ordering changes slightly, because the design is now opened before the metadata path is computed rather than during the construction of the command. That should not matter, since computing a path has no side effects. The design text passed in stays exactly the same, component matrices included.

No production code changes. The check is that every test still asserts the same things: the exported keys, the count of three after re-export, "kept" surviving in part0.txt, the empty results and empty states for the missing folder, the parameter behaviour, and the metadata contents. The only change in asserted input is the missing-file path, and that is the one place to confirm still throws.